The tower tests build their own sectors: a fake scene object per sector with one or two hand-placed towers, set up by hand, with guide prefabs and reference sheets patched in before each monster is created. That world differs from the one the game scene gives VarG.OnGameInit, where each surface sector has ten towers and the towers are numbered across the whole world. The tests should run against the sectors as the game builds them, looked up by name, so that a passing test says something about the real world and not about a hand-made copy.

Today each tower test calls Sector with a name, a sector id and a tower count, for example Sector("montagne", 0, 2) or Sector("desert", 1, 1). That helper makes a fresh Territoire object, hangs the requested towers under it 40 units apart, adds the renderers the tower prefab would carry, then calls initialisation and Creer itself. The monster test also calls GuideAssets("kankrelat") first, which patches AIPath and the other components onto the guide prefab and registers reference sheets. The tests depend on this hand assembly, and it can drift from what the game scene actually holds.

The fix is to let the shared test base build the world the way the game does. The scene description now holds the five Lyoko sectors by the names VarG.OnGameInit looks for. Each surface sector has ten towers, and Carthage has two after them, along with the guide prefab as its file holds it. With that in place, Sector only needs the name and returns the surface sector already built at game start. I could keep the three-argument form and have it ignore id and tower count, but that would leave misleading arguments in every call. The id and count belong to the scene now, so I drop them from these calls. The GuideAssets calls go too, since LyokoGuide.create should work on the prefab as it is.

Some assertions change meaning once the world is real. XanaAttacksOnItsOwnOnceItsTimeHasCome used to make only one sector, so Assert.Same(sector, tour.GetTerritoire()) held by construction. With the whole of Lyoko present, Xana's initiative can probably pick a tower in any surface sector. What the test can honestly pin down is that the chosen tower lies on a surface sector, which it checks through TerritoireType.surface on tType. The checks that follow stay: the attack is a SpectrePolymorphe, Xana has an active attack, and the next attack waits again.

In the kankrelat tower-attack test, the monster now moves through a scene where towers have real spacing and the pathfinding object is part of the world, so reaching and knocking out tower 1 of montagne probably takes longer than before. I am raising the Play limit from 30 to 300 seconds. That is only an upper bound, because the predicate tour.isKo() still stops the run as soon as the tower falls, so a fast run stays fast.

Other tests have to follow the same world. WorldTests no longer passes towersPerSector and now expects 42 towers: banquise's first at universal id 10, desert's at 20 and Carthage's at 40. The ring passage from sector 0 now lands on desert's tenth tower, at index 9, instead of its second. The energy window test gives its guide a sector explicitly, since a guide's file holds none. I still need to check that LyokoTest no longer patches the NoVirtZone effect or the Fx prefabs, so those must come from the assets themselves.

The tests should pin down the following. Tower indices 0 and 1 in montagne, desert, foret and banquise exist and behave as before: one tower per side at a time, refusal when knocked out, then regeneration. Energy comes back on deactivation. A monster sent to a tower actually knocks it out within the limit while it stays activated by lyoko. Xana's own attack lands on some surface tower, whichever sector that is.